The printer-stored data view stops compiling once `TELRIVIA.MLV5.MLPrint.Manager` is a type instead of a namespace. Its namespace import and its aliases for `InternalData`, `Window` and `App` no longer resolve. The view should build again and still reach those manager members by their short names.

Right now this view model file imports `TELRIVIA.MLV5.MLPrint.Manager` as a namespace. Inside the namespace block it also aliases `InternalData`, `Window` and `App` to `Manager.InternalData`, `Manager.Window` and `Manager.App`. With Manager turned into a class, the namespace import is an error. Across the project the bare import goes away and most files add a `Manager` alias, then write `Manager.X` everywhere. Here the body uses the bare names `InternalData`, `Window` and `App` throughout. A `Manager` alias would mean rewriting every use, so instead I put a `using static` on the Manager type. That keeps its members reachable under their current names.

The risky part is name lookup. `InternalData` and `App` are probably also namespaces under `TELRIVIA.MLV5.MLPrint`, and `System.Windows.Window` is imported at file level. The static import sits in the innermost namespace declaration, where the old aliases were. So I expect it to be checked before the outer namespaces and file-level usings, but that still needs a look. If two static members clash, I'd see it as an ambiguity error. Building the project is the real test. The commands should still bind to the same Manager members.